When a device's answer finishes at nearly the moment the timeout timer fires, an exchange that arrived complete can still be reported as timed out. A fully received answer should never end flagged as a timeout, however the timer tick and the final byte interleave.

Today OnTimeOutEvent runs on a timer thread. It stops TimerTimeOut, then checks fIsWork, and if that is true it clears it and sets fTimeOut. The receive loop detects the end of a complete frame when RxChk reaches zero. It then stops the timer and clears fIsWork, but it never touches fTimeOut. Stopping the timer does not reliably stop a tick that is already running, probably because System.Timers.Timer can raise Elapsed on a pool thread after Stop. So a tick can see fIsWork still true, and then set fTimeOut after the answer is already complete. Nothing ever clears that timeout.

I want both flag updates to happen under one lock, lock(this), in the timer handler and at frame completion. I also want the completion path to clear fTimeOut. Interlocked would cover only one field, and these two flags must change together. With the lock there are two orderings. If the tick runs first, it sets fTimeOut, and completion then clears it. If completion runs first, the tick finds fIsWork false and does nothing. Code elsewhere that reads fTimeOut and fIsWork together probably needs a look, to see whether it should take the same lock. A test should force a tick to land between the last byte and the completion check, and assert that the exchange ends with fTimeOut false.